When the installer launch throws a Win32Exception, the handler wraps the error code in a conditional that singles out 1223 but returns the same value either way. This reads as special handling that does not exist. It should plainly report the native error code.

In the install-launch helper, the catch for System.ComponentModel.Win32Exception builds an InstallResult with Finished=true. Its code is picked by a ternary: if NativeErrorCode is 1223 it returns 1223, otherwise it returns NativeErrorCode. Both branches give the same value, so the check does nothing. A reader could easily think cancellation (1223) gets a remapped code here, or that a mapping was meant and forgotten. I will pass ex.NativeErrorCode straight through and keep Finished=true. This keeps behaviour identical: every exception code, including 1223, still produces the same InstallResult as before.

I am not adding a real mapping. That would change what callers such as InstallAndReopen receive, and those callers probably test for 1223 themselves, which I still need to confirm. The timeout path (1460, Finished=false) and the null-process path (2, Finished=true) stay as they are. A test should check that a thrown Win32Exception with code 1223, and with some other code, each produces that exact code with Finished=true.